When the first-floor plan and torsion calculation fails part way, its exception is swallowed. The eccentricity, torsional radius and related fields keep stale or default values, and the regular tables then show them as if they were real results. A failed calculation should show up as obviously invalid values, not plausible-looking wrong numbers.

CalcValues sets lx, ly, l, e0_x, e0_y, ls, rx and ry inside a try block. The catch is empty. If something throws, for example a bad intermediate value or a failing call, some fields hold fresh values, some keep what a previous run left, and some stay at the double default of zero. FillRegularTables reads them later and cannot tell a failure apart. A zero eccentricity or stale radius looks like a valid regularity result, which is the real danger.

The catch could rethrow instead, but callers probably rely on CalcValues not throwing, and that still needs a look. So I set e0_x, e0_y, ls, rx and ry to double.NaN in the catch. NaN spreads through later arithmetic and makes comparisons false, so the failure becomes visible. lx, ly and l stay as they are, and I update the field comment to say which fields go to NaN. A test should force CalcValues to throw and check that those five fields are NaN.